When a quote record whose values are all empty is contributed first, and a record with real values for the same instrument, exchange, security type and destination follows, the store rejects the second put (PutRecord does not return true). Valid follow-up values must be accepted.

When no entry exists yet for an instrument, exchange, secType and destination, the store creates a new InstrumentFieldDict, adds it to m_instrumentFields and flags toAddChanged, but never sets the dictionary's own Exchange, SecType and Destination. My guess is that these get filled in later, only when a non-empty value is written. A record of only nulls skips that step and leaves a keyed entry with blank identity. The next put for the same key finds that entry and probably relies on those properties, so it fails. The fix is to set all three when the dictionary is created, so every entry is complete whatever its first record holds. I could instead avoid adding an entry for an all-empty record, but that changes what toAddChanged reports and hides the instrument. I still need to check other places that create InstrumentFieldDict.

The test should reproduce the exact sequence in OnlyChanges mode. It uses one field list ("80") and two records for "MYEMPTY.OTC", "OTC", 1, "OTC", 2. The first carries a null value and the second carries 7.5. It asserts that the second PutRecord returns true.